Three beam calculations in this file no longer build. The forward TX beam, the pitch-catch trace that adds RxMaxSkips to NumSkips, and the RX catch beam all call CalculateBeam with named arguments that no longer match its parameter names. Other callers in the project have the same kind of mismatch. I want these calls to compile again and keep their behaviour: each beam traces without a correction and uses the cloned ray trace that has the target face added, so the path ends on the face.

Each of the three call sites clones the ray trace with CloneForParallelRayTrace and adds the target face (or the extra line) to _layerScene. It then calls CalculateBeam with the beam center, a skip count, the refracted angle, the probe side position, and two named arguments: beamTree: null and rt: lrt2. The compiler rejects these because the names do not match the method's parameters. The declaration probably calls its last two parameters Correction and rayTrace. The same problem shows up elsewhere in the project: RenderElementsWithDelays now gets a third argument, and NewDrawing and RenderPrinterOutput get new argument names.

I'll keep the named-argument style and use the parameter names the method actually has, so null goes to Correction and lrt2 goes to rayTrace. Switching to positional arguments would also compile, but it hides which value is the correction and which is the trace, and these calls depend on that difference. I need to check that Correction really is the parameter the old beamTree: null was meant to fill. I also need to check that a null Correction means "no correction", so the beam is traced with no correction, as before. The skip counts stay as they are: NumSkips for the forward beam, RxMaxSkips + NumSkips for the pitch-catch trace, and _rx.NumSkips for the catch side.

A test should build the project and run all three paths with a target face in the scene. For each one it should check that the beam tree is non-null and ends on the target face rather than running past it. It should also check that the null-return paths still give back the beam layer unchanged.